The text tests spend most of their effort asserting the exact output of small string, HTML and XML helpers: case-insensitive comparisons, wrapping and prefixes, delimiter joining, tag stripping, attribute defaults, plural suffixes. They restate what those helpers do rather than protecting anything a user would notice, and they break on harmless refactors. I want the file cut down to the tests that guard real behaviour, such as the strings key migration. I want coverage to lean on tests of whole features instead, like publishing and saving preferences, so the suite stays meaningful and cheap to maintain.

Right now the text test class holds a handful of broad facts that each poke at many unrelated helpers. ComparisonAndCaseRules checks EndsWithIgnoreCase, null handling in EqualsIgnoreCase and StartsWithIgnoreCase, the dotted-number LessThan, IsAllDigits, LowercaseFirstNonSpace, Capitalize, LowerCaseFollowingLetter, IndexOfNonEscaped and three forms of SplitAt. WrappingPrefixesAndDelimiters covers Wrap, Prefix, AppendWithDelimiter and Emit. There are further facts on tag removal and line-break detection, on XML attribute and child-value defaults, and on Plural and ZeroOrOne. Only StringsConverterRenamesTheOldHeadingKey checks something that matters to a user's file: the old children-heading key is renamed to the partners-and-children one.

These helper tests are mostly a second copy of the implementations. An assertion like "x".Wrap(" class=\"", "\"") producing the attribute string tells me nothing that the helper's few lines don't already say. If someone later tightens Emit or reworks SplitAt's return tuple, the tests fail even when every page still renders correctly. I'd rather the helpers be judged by the features that use them. So I'm removing those five facts and keeping the converter test, which pins a real migration. The helpers are probably exercised through page building and the properties code, but I still need to check that before treating the coverage as safe to drop.

The same reasoning applies in the neighbouring test files, so I'm doing them together. The HTML attribute-string test goes for the same reason. A couple of assertions are tautological and should simply go: one checks that UnsupportedException is a ParserException, another compares MixedContentItemType.Expression with TextScript. The shallow-copy check in the properties test goes too. The preferences test is weak in a different way. It saves and then asserts the setting is unchanged, which would pass even if Save did nothing. I'll change the upgrade-query-period value in the element before saving and assert that the new value reaches the settings. Then I'll restore the original value so other tests and the developer's machine aren't left altered.

In place of the narrow checks I want a feature-level publishing test. It builds a small site folder with one page and sets an FTP server of ftp.example.com with compressed upload. It runs the publisher against a real form and pumps events until WorkCompleted fires, with a wait bounded at 30 seconds. Then it asserts four things: the error is a PublishException, its message is the localized ui.publish-unable-to-login name, exactly one 001-*.zip archive was made, and the publish log says "not unlocked". That one test covers archiving, logging and the login failure path together.

That test needs a display and sets ApplicationInformation.LogsFolderPath. The X server startup currently lives inline in the item-tree test, so I'll move it into a shared helper on the property controls tests. The helper keeps the Xvfb process in a static field so its input stays open and the server stays alive for the whole run. Because windows should be created on one thread at a time and the logs folder is global, the property controls, publish and SDF test classes need to join one xUnit collection so they don't run in parallel.

For cleanup I'll check whether any using directives in the text test file, such as the one for StringBuilder, become unused once those facts go. The converter test still needs XmlDocument. The publish test should delete its temporary folder at the end. It should pin the refusal message, the single archive and the log line, not the timing.